Reading numeric JSON fields through TryGetValue is lossy and misleading. Integers too large for int get forced to int. Asking for a long or double from an integer field fails. A field that can't be converted still reports success with a default value. Callers need correct widths and an honest result.

Right now every long coming out of the JSON token gets passed through Convert.ToInt32. A value like 3000000000 overflows or can't be represented. A small integer is always stored as int, so the direct (T) cast fails when T is long or double. The method then falls through to return true with default(T). Even a Guid string that doesn't parse returns true. I'll narrow the int fix to longs within int.MinValue..int.MaxValue. Each successful branch will return true itself. For int or long sources, when T is long or double, I'll widen with Convert.ChangeType rather than adding more special cases. The final return becomes valueType == null, so null, object or array fields keep returning true with the default. An unconvertible value returns false.

The separate importer change that calls the virtual DataIsValid(item) lines up with this; a rejecting subclass uses TryGetValue as a presence check. The test should read a 3000000000 field as long and show that reading it as int returns false. It should also read a small integer as both long and double.